Several test files each carry their own copy of the game wizard's closing steps: page 3, the four weighting sliders on page 4, and pages 4 and 5. They also repeat the long new-company screen script. If the wizard changes, every copy has to be edited by hand. I want these scripts defined once and shared by all the tests.

In this file the Page3To5 constant holds the whole script for the last wizard pages. That is the click on GUI_NewGame_Seite3, the four GUI_NewGame_Seite4_Objects entries set to 5, and the clicks on Seite4 and Seite5. The other wizard tests spell out the same lines inline. WorldTests and SaveLoadTests also repeat the new-company script, and the only difference between them is whether GUI_Spielstart_Bedingungen_Objects[4] is set to turn off random events. The duplication is the problem.

I'm putting WizardPages3To5 as a public const in TestMain. A const lets Page3To5 here stay a const that just points at it, and the other files can keep concatenating it onto their own strings. The new-company script gets a randomEvents parameter, so it has to be a method, and the callers switch to static readonly. The scripts should come out byte-identical, so the existing tests should still pass unchanged. The edge case I need to check is the trailing newline on each piece, so that the joins don't merge two commands onto one line.